Under Mono, closing a screen opened from the main menu breaks when its grid was in use: after picking a cell in the UFICMS grid and closing the form, the grids misbehave while the form is torn down and the form does not end up disposed. Closing any menu screen should complete cleanly.

Today ShowMenuItem in AGEMDI builds the child form with Activator.CreateInstance and calls chld.Show(Me), and the other path that opens screens the same way does likewise. Under Mono, disposing a screen after its FormClosed detaches it from its owner much as a control is detached from its parent. A form without a BindingContext of its own falls back on the inherited one, so when that link goes its grids re-bind, and CellEnter/CellLeave then run against data that FormClosed already released. I would rather fix this where screens are created than patch each form's CellEnter/CellLeave handlers, so I give each child a fresh BindingContext before Show, in both opening paths.

A test should log in as admin, open UFICMS through ShowMenuItem, move the current cell in FGrade to row 3 of the AICMSC column so the cell events have state to touch, close the form and assert that it is disposed.